Across the inspection app, several local names are terse or unclear, and some expressions carry redundant parentheses. Examples are the animation variable in the main-menu navigation handlers, the uppercase loop variable in the image reset method, and doubled parentheses around simple arguments. The wanted outcome is purely a readability cleanup: descriptive local names, no extra parentheses, and no change in behaviour.

In the two main-menu navigation handlers, each builds an outer `actionBarAnimation`, then creates a child animation named `anm` that lerps `parent.BarBackgroundColor` between `Color.FromRgb(96, 88, 101)` and `Color.FromRgb(176, 0, 34)`. One handler goes from the first colour to the second, the other goes the opposite way. Each adds the child over 0–1 and commits for 500 ms under the handle "NavigationColorCHnage". The name `anm` says nothing about what the animation does, so I am renaming it to `colorChange` in both handlers. The other files get the same kind of cleanup: `DI` becomes `image`, and redundant parentheses are dropped from a cast, a `ToString` call and two `string.IsNullOrEmpty` calls.

These are local, scoped renames, so nothing outside each method can depend on them. The behaviour stays exactly the same. I am deliberately leaving the misspelt animation handle alone. It is a string key used by `Commit`, and both handlers share it, probably so that one colour animation can replace the other. Renaming it would be a behavioural change and may matter elsewhere, so that needs its own look. A test only needs to confirm that the project compiles and that the bar colour still animates both ways on navigation.